Opening a saved report file that cannot be read throws an unhandled exception out of the viewer. The viewer also stays stuck with no output. The user should get an error message and a usable UI instead of a crash. Switching back to the viewer later should produce output rather than an empty page.

When a report file is loaded today, the code assigns `localReport.Document` to `arViewer.Document` and calls `Load(this.reportPath)` directly. The comment already says `Load` throws if the file can't be read, yet nothing catches that. The exception escapes, and the cursors and toolbar stay in whatever busy state the load set up. I'll wrap the load in a try/catch. On failure it resets the cursors with `SetViewerCursors(Cursors.Default)` and restores the toolbar through `ShowToolbarItems(true, false)`. It then shows the message in a `MessageBox` titled with `rptViewerName` and returns early, before `_isReportDirty` and `_isReportOutputDirty` are touched.

A failed load leaves the viewer with an empty document, and there is a second problem with that. The switch to the viewer only calls `RunReport()` when `arDesignerView.ReportsDirty` is set, so after a failure the viewer would keep showing nothing. I'll extend that condition so the report also runs when `arViewer.Document` is null or has zero pages. A test should load an unreadable path and check three things: no exception escapes, the message appears, and a later switch to the viewer triggers a run.